The firmware upgrade analysis report merges entries for the same serial that fall on the same day-of-month in different months, so a range crossing a month boundary loses rows. Each serial should get one row per calendar date, holding that date's latest entry.

Right now the reduction groups on an anonymous key of Serial plus DateTimeEntry.Day, which is only the day-of-month number. Rows come in ordered by serial and then by DateTimeEntry descending, so FirstOrDefault picks the newest row in each group. The date filter keeps everything from startDate.Date to endDate.Date inclusive. When that span crosses a month, 5 March and 5 April for one serial get the same key, and only the newer one survives. The older day drops out without any error.

I'll group on DateTimeEntry.Date. That is the full calendar date with the time cut off, and the filter already compares dates this way, so the key matches it. The ordering before the grouping stays as it is, and so does the use of FirstOrDefault. I'll also correct the comment, which says "day of month". A test should cover one serial with entries on the same day-of-month in two months, plus several entries on one day, and expect two rows, each holding its date's latest time.